The MESInfo_A controller, like its siblings MESInfo_Q and ErrorCode, writes out fully qualified names such as AMESRestful.Models.TagValues and System.Console. This is noisy and inconsistent with the rest of the code. Please tidy the controllers so they use the short type names, with no change in behaviour.

Today MESInfo_AController declares its static cmTagValues field as AMESRestful.Models.TagValues. Both POST paths log with System.Console.Write after writing the CSV line to C:\Logs\AMESRestfulReceive_A.csv. Other types in the file, like JObject and DateTime, are already used by short name. So the qualified forms are just clutter, and they make the file read differently from the rest. I'll shorten them to TagValues and Console.

This only compiles if the file's usings bring in System and AMESRestful.Models. System is probably already imported, given the bare DateTime. The Models namespace still needs a look, and I'll add the using if it is missing. I also need to confirm that no other TagValues or Console type is in scope that would make the short name ambiguous or bind to the wrong type.

I'll apply the same edit to MESInfo_QController and ErrorCodeController so the three stay consistent. Nothing at runtime should change. The check is a clean build, plus the existing POST behaviour still writing and logging as before.